Several local variables in the KCEC release code have cryptic abbreviated names that say nothing about what they hold. The setup manager used in the delete, rename, index-delete and index-rename notification methods is called `eme`, and the release script data fetched from the job profile is called `rsds`. Readers have to check the type to know what each one is. This is part of a wider clean-up that gives locals in the jobs management code readable names. Behaviour must stay exactly the same. Only the local names, and the comment that refers to one of them, should change.

In this file the four static notification helpers, NotifyDeleteEvent, NotifyRenameEvent, NotifyIndexDeleteEvent and NotifyIndexRenameEvent, each open a KCECSetupManager for the job in a using block under the name `eme`. They add one or two KfxActionValue events and call NotifyEvents. The rename helper adds both KfxRename and KfxRedefine with the same old and new names. Elsewhere, GetReleaseScriptData, PopulateReleaseSetupDataAdapter and SaveReleaseSetupDataAdapter each keep the profile's ReleaseScriptData for the current release script id in a local named `rsds`. Neither name tells a reader what the object is, and `eme` does not even match its type's initials. That is the whole problem: it is a readability issue, not a defect.

I'll use `setupManager` for the KCECSetupManager locals and `releaseScriptData` for the ReleaseScriptData locals. These mirror the type names, so the code reads directly. They also match the clean-up going on nearby, where `oo` becomes `language`, `testImage` becomes `imageStorage` and `clsOcrPage` becomes `classificationImagePath`. I considered dropping the locals entirely, for example by chaining calls on a new KCECSetupManager. That doesn't work: the using block needs a named variable to call AddEvent and NotifyEvents on the manager it disposes, and the release script data is read and then assigned to. Renaming in place keeps the structure as it is.

Every name I touch is a local, so nothing outside each method can refer to it and there is nothing to ripple into other files. Inside each method I have to rename every use, including the return in GetReleaseScriptData and the `.Settings` access in both adapter methods. A missed one would simply fail to compile, so the compiler checks for me. I also need to make sure neither new name clashes with a field or parameter in scope. The fields in this class use the `m_` prefix, for example m_oJob and m_comSetupDataAdapter, so I don't expect a clash. I'll still watch for a compile warning or error.

The comment in PopulateReleaseSetupDataAdapter names the variable directly. It says the value is not null because the constructor requires a registered, non-empty connector id. I'll update it to the new name and rewrap it, so the comment doesn't point at an identifier that no longer exists. Its meaning stays the same. The order of operations is unchanged. GetReleaseScriptData still adds a new ReleaseScriptData when the id is missing from ReleaseScriptDataList and then returns the entry. Where the script id is the empty guid, the local remains null, as before.

There are no edge cases in the usual sense, because the emitted code is identical apart from local names. Disposal timing of the setup manager, the order of AddEvent calls and the value returned for an empty script id all stay as they are.

For testing, nothing new needs pinning down beyond what should already hold. The rename notification should still send KfxRename followed by KfxRedefine with identical names. Delete and index operations should each send their single event. Saving the setup adapter should still write the serialized settings back into the profile's release script data and carry SkipFirstPage into DeleteFirstPageWhenReleasing. A clean build plus whatever existing tests cover these paths is the right check.